Art-Net dumps whose DMX packets carry fewer than 512 channels are read wrongly: the frame length comes out wrong, so frames are cut in the wrong place and the frame count, DMX length and frame view are off. Separately, writing with Smart RGBW turned on puts its padding bytes in the wrong places. Both should produce correct frames and output files.

In the Art-Net reader, once the header bytes match SeekArray, ReadPos jumps ahead by 6. DMXLengthL is then read at that position and DMXLengthH at the next one. Art-Net stores the DMX length high byte first, so this is one byte too early and in the wrong order. With exactly 512 channels it still comes out right by chance: the byte before the length is probably zero, and the real high byte is 2, so 256 × 2 + 0 = 512. Most other lengths, such as 510, come out wrong, and the next frame is then searched for at the wrong address. The fix is to skip 7 bytes and read the high byte first, then the low byte. The 256 × H + L formula and the step past the two length bytes stay as they are.

In the Smart RGBW branch, Fix(x / 0.3 − Fix(x / 3) × 10) gives 0, 3 or 6 for where x sits in a triplet. The inner term already uses ByteCounter − 4, which probably skips a 4-byte header, but the outer term uses plain ByteCounter. The two terms disagree, so the padding is decided from the wrong phase. I make both terms use ByteCounter − 4 in both checks.

Tests should read a dump of 510-channel packets and expect a DMX length of 510 and the right data. They should also write a small RGB file with Smart RGBW on and check the bytes against the white-split values.